Saving a newly created office record twice inserts it twice. The first Save() inserts a row, but later Save() calls on the same object still insert instead of updating. Once an object has been persisted, later saves should update the existing row rather than add duplicates.

Save() picks between DoInsert and DoUpdate only from _isNullInstance, which is set by whichever constructor was used. DoInsert builds a new row, copies fields into it with CopyTo, adds it to the table and calls IOOfficeDrtDB.Instance.Save. It never clears the flag, so the object stays a "null instance" forever and each later Save() inserts again. I could decide by checking whether FID is set. The comment says FID is deliberately not the signal, though, so the fix is to update the instance's own state after a successful insert.

After IOOfficeDrtDB.Instance.Save(table) returns, I store the new row in _valueCache and set _isNullInstance to false. That way DoUpdate has a row to work against. I still need to check that DoUpdate reads _valueCache and that the row holds the stored key after saving. I'll reword the comment so it mentions the earlier insert. A test should call Save() twice on a new instance and assert there is one row that carries the second set of values.